The AJAX page that returns a patient's address breaks when the given patient id has no matching record: it throws instead of answering, and the database connection may stay open. Unknown ids should get an empty response, and the connection should always be released.

Right now the handler adds the @PRid parameter, fills dsData through a SqlDataAdapter, and goes straight to dsData.Tables[0].Rows[0] to join PRADD, PRcity, PRState and PRpin with commas. When the query returns no rows, that index throws, and the caller gets a server error instead of usable data. Nothing in the lines I am changing closes BOEConn either, so if Fill throws, or if the method leaves early, the connection is probably never closed. Whether it is closed later in the method still needs a look.

I'll wrap the Fill call in try/finally and close BOEConn in the finally block, so it closes on both success and failure. Wrapping it in a using block would be the more usual fix, but BOEConn looks like a field that other code may use, so an explicit Close is the safer minimal change. After the fill, if Tables[0] has no rows, I write an empty string and return. The client probably already handles an empty reply as "no address". A test should send an id with no record and expect an empty body with no exception, and send a valid id and expect the same comma-joined address as today.